The spawner no longer compiles: its calls to `DHUtilities.GetIdentifier` and `GetAvailItems` stopped building after those helpers changed elsewhere. It should build again and keep its current behaviour: matching draggables against `prefabsToSpawn` by identifier, and spawning from the available items.

`IgnoreDraggable` and `GeneratePrefab` pass a `DHDraggableObject` straight to `DHUtilities.GetIdentifier`. That now probably leaves the compiler with more than one applicable overload. The `(GameObject)` casts other callers need for `CalculateBoundsFromRenderers` suggest the DH types convert to `GameObject` as well as being components. I cast explicitly to `Component` so the lookup resolves to the component-based path, which is the one these calls meant all along. Switching to `.gameObject` or renaming helpers would also work, but that risks changing which identifier is found, and the same cast is already spreading through the other spawners and extensions.

`GetAvailItems` now takes its list by `ref` rather than `out`, so I update the call site. `ref` requires a definitely assigned variable. `avail` is already initialised to null before the call, so that holds without extra code. Whether the helper tolerates a null list, or allocates one, still needs a look.

A test should pin down two things. `IgnoreDraggable` must still report matches against `prefabsToSpawn`. `GeneratePrefab` must still return false when no items are available or `itemsLeft` is zero.